When one buffered database action throws, the whole batch stays queued. Every later flush replays the same failing action and fails again, so no further writes ever reach the database. A failing batch should be discarded after its rollback so that later flushes can proceed.

The flush takes _actionsLock and runs every buffered action inside RunInTransaction, wrapped in RunInLockAndMeasure. It clears _actionsBuffer only after that call returns normally. If any action throws, the clear is skipped, and the poisoned action stays in the buffer. Every subsequent run throws on it again, and everything queued behind it never gets written. I'll move the clear into a finally block so the buffer is emptied whether the transaction commits or throws. The exception still propagates to the caller.

An alternative would be to drop only the failing action and keep the rest. But the transaction has already rolled back the good ones, and the code can't tell which action failed without extra bookkeeping. Dropping the whole batch is simpler and consistent with the rollback, at the cost of losing those writes. The clear stays inside the lock, so new actions can't slip into a batch that is being discarded. A test should queue a throwing action and a normal one, then check three things: the flush rethrows, the buffer is empty afterwards, and a later flush with a fresh action succeeds.